For rectangular column sections, symbol matching and creation still compare and write the "深度" depth parameter, even though rectangles have no separate depth. Rectangular shapes should skip the depth check and skip writing depth, so an existing rectangular symbol is reused and a new one is set up without touching depth.

The lookup compares each candidate family symbol's "深度" with symbolParam._UpHeigth, but only when the runtime type name of symbolParam is not "RectangleParam". The setter returns early, before its separate "深度" transaction, on the same name test. The rectangular section type the modeling code receives is now HyRectangle, as the column test constructs one. So the string "RectangleParam" probably never matches. Rectangles then fall into the depth path: the comparison can fail and the setter attempts a depth write that rectangular families likely lack.

Changing the type check is a bigger refactor, so I keep the name comparison and put "HyRectangle" in both places. Those two spots must agree. ShapeNames.ShapesIndexes also moves from "Rectangle" to "HyRectangle", so the class name is used the same way there. Any other string checks for the old name still need a look. A test should show that a rectangular section whose symbol has no "深度" is still matched and created without error.